With several devices configured, the converter compares each device's status against whichever device ran last, not against that device's own previous status. As a result, some devices' status updates can be wrongly suppressed or resent. Each device should be judged against its own last sent status, so that every device publishes on its first turn.

Right now prev_Status is one static string shared by all devices. When status differs from prev_Status, the code stores it and adds deviceName+":Status" to Dic_Tag. Otherwise nothing is sent for that pass. With two devices this already fails. With devices that happen to share a status, a device can repeat the value the previous device just set and stay silent even on its very first turn. I'll turn prev_Status into a dictionary keyed by deviceName and read it with GetValueOrDefault(deviceName, ""). A missing entry then counts as a change, so each device sends the first time it runs. prev_isAlarm and prev_AlmCode are still shared and probably have the same flaw. I'll leave them for now rather than widen this fix.

The test helper ProgramRun currently always writes a config with a device count of 2. I'll give it a device-count parameter that patches the Count element. I'll also pull the topic filtering out of WaitForMessage into a Messages(kind) accessor so a test can read every data message in order. The test should run eight devices, wait until MC-04 and MC-08 have published, and then assert that the first eight data messages come from MC-01 through MC-08 in that order. That pins down that every device's first turn sends.